The bar's mercenary board never gets filled in real play. Nothing in the game initialises it or updates its contents when the bar opens, so players see an empty board. Only the test does this by hand. The board should set itself up when the station starts and fill in whenever the bar is shown, the same way the contracts board does, so hiring works in the actual game.

Right now the scene builder creates the mercenaries panel through BuildMercenaries and throws the result away. BarScreen keeps references only to contractsPanel and creditsDisplay. The hiring test works around this by finding the MercenariesPanel with FindObjectOfType and calling Initialize and UpdateContents itself, with a comment admitting nothing in the game calls them. That hides the bug: the test passes while the real bar shows an empty board. I'll give BarScreen a mercenariesPanel field and assign it from BuildMercenaries' return value. BarScreen.Initialize then calls the panel's Initialize, and the show coroutine calls UpdateContents after the yield, next to contractsPanel.UpdateContents. I prefer this to adding a lookup inside the panel because it follows the pattern the contracts panel already uses.

BuildMercenaries probably has to return the panel it creates, so that needs a check. The test should stop making the calls by hand and reach the panel through ui.barScreen.mercenariesPanel. That way it proves the bar itself initialises the board and fills it after the button click and the frames run. If the wiring breaks, the existing slot and hire assertions should then fail.